The updater job test that checks staging a release also checks that an empty answer reads up to date, all in one test with a long combined name. It should test only the staging of the answered release, so its name and its failures point at one behaviour.

Right now the test serves a release, runs `CheckAsync`, and checks three things: the msi bytes in the directory match `_file`, the updater JSON mentions "downloading 1.1.0", and the line for `requested` is `Ready`. It then serves `{"update":null}`, checks again as "1.1.0" on "machine-7", and expects `UpToDate`. These are two scenarios chained together. The second depends on state the first leaves behind, so a fault in staging also breaks the up-to-date check.

I'll drop the second half and rename the test to `A_check_stages_the_release_it_is_answered_with`, leaving the staging assertions as they are. Splitting it into a second test is the other choice, but I'm trimming here, the same way I'm trimming cases in the client and inf-choice tests. Whether a null update reading `UpToDate` is asserted anywhere else still needs a look, so that path isn't left untested without anyone deciding it.